Several test classes each keep their own private copy of the same "tap a key" and "tap a pad button" helpers, and one test spells the pad tap out inline. The helpers should live in one shared place, so tests stay short and behave the same way.

Right now TwoMonitorsTests has a private Tap(Key) helper that presses, steps, releases and steps again. Its join loop writes out the same press/step/release/step sequence by hand for each added Gamepad's South button. OnlineTests repeats both overloads. The AddOn static class already collects shared test helpers, such as Log. So I'll put Tap(Key) and Tap(Gamepad, GamepadButton) there, keeping the exact one-frame-down, one-frame-up timing so no test's frame count shifts. In AddOn I write the types and Host fully qualified, because I can't count on that file having the matching usings.

Each test file then drops its private copies and adds a using static for AddOn. The pad loop shrinks to one Tap call per new device. Any other files that define their own Tap probably need the same cleanup, or the calls become ambiguous, so that still needs a check. No new test is needed: the existing tests already use these helpers and should pass unchanged.